The geometry enums used by the measurement side have new member names: MeasGeometryTypeEnum and MeasurementGeometryDtoEnum now use short names such as FortyfiveZero, Ma5, Ma6, Transmittance, Undefined and D8SciSce. The converters between SpecularGeometryType, MeasGeometryTypeEnum and the ColorHub measurement geometry DTO still use the old names, so they no longer build. Please update these conversions to the new names without changing which geometry maps to which. Every supported geometry should still convert the same way in both directions, and unsupported values should still fail as they do today.

The converter has three mappings. The first goes from SpecularGeometryType to MeasGeometryTypeEnum through a chain of equality checks. The second is a switch from MeasGeometryTypeEnum back to SpecularGeometryType. The third is a switch from the ColorHub MeasurementGeometryDtoEnum to MeasGeometryTypeEnum. All three refer to enum members by their old names: FourtyFiveZero, Ma5Planar, Ma6Planar, Transmission and GeometryWildcard on the compute side, and the MeasurementGeometry-prefixed members on the DTO side. Those members now have different names, so the file fails to compile. The cause is only the renaming. No mapping needs to change its meaning.

I will do a one-to-one rename in each arm. FourtyFiveZero becomes FortyfiveZero, Ma5Planar becomes Ma5, Ma6Planar becomes Ma6, Transmission becomes Transmittance and GeometryWildcard becomes Undefined. On the DTO side the prefix goes away, so MeasurementGeometry45_0 becomes FortyfiveZero and MeasurementGeometryD8Sci becomes D8Sci. I could add compatibility aliases or convert through integer values instead. Aliases would keep both spellings alive, and that works against the point of unifying the names. Integer casts would couple the converter to enum ordering, which is fragile and hides the intent. Explicit named arms keep each mapping readable, and they keep the compiler's checks on the switches.

SpecularGeometryType itself keeps its current names on this side: FourtyFiveZero, Ma5Planar, Ma6Planar, Transmission and Wildcard. So only the right-hand side of the forward chain and the left-hand side of the reverse switch change. I need to be careful that names now differ between the two sides, for example FortyfiveZero against FourtyFiveZero, and Ma5 against Ma5Planar. The forward chain handles D8Sci, Ma3Circular and Ma4Circular in the same way, and those names do not change.

There are a few edge cases. The DTO arm formerly named MeasurementGeometryD8 maps to MeasGeometryTypeEnum.D8Sci, and after the rename the DTO member in that arm is D8SciSce. I should confirm against the DTO enum that this is the same value under its new name and not a different member. The Wildcard asymmetry stays as it is: the forward chain throws for Wildcard, while the reverse switch maps Undefined to Wildcard. The comment that describes this has to name Undefined instead of GeometryWildcard, so it does not point at a member that no longer exists. The fallthrough branches keep their behaviour. These are the "Unsupported geometry" exception in the forward chain and in the DTO switch, and the ArgumentOutOfRangeException in the reverse switch.

Related extensions go through the same rename. These are the ColorQualitySpecularGeometryType ToCompute mapping, the SpecularGeometryTypeEnum switches for ColorQuality and GeometryTypeDtoEnum, and the import/export geometry extension. Any other code that names these enum members probably needs the same treatment, and I should build the whole solution to find stragglers. Serialized values or persisted strings that depend on member names also still need a look, because a rename can change what is written or read by name.

A test should pin every arm. For each supported SpecularGeometryType, converting to MeasGeometryTypeEnum and back should give the original value. Undefined should convert back to Wildcard. Each DTO member should give the expected compute value, including the D8SciSce arm giving D8Sci. The tests should also assert the current exceptions: Wildcard and other unsupported types in the forward direction, unknown compute values in the reverse direction, and unknown DTO members.